Special person IDs such as -1 (none), -2 (circuit overseer), -4 (automatic task) and -5 (pending) are scattered through the code as bare negative numbers. That makes the code hard to read and easy to break. I want each special ID named once and used by name everywhere, with no change in behaviour.

Today the models, view models, data connection and report printers each compare or set person IDs as literal negatives. The GetPersonName mapping turns -1 through -6 into labels: none, circuit overseer, JW stream, automatic task, pending, not available. In this model, the field service meeting code checks ConductorID == -2 and swaps in the CircuitOverseer label. A reader has to know that -2 means circuit overseer. If the value is mistyped in one place, the code still compiles but behaves wrongly.

I am collecting these values as named constants in one shared class in NWS_Desktop.UI_Objects, next to the existing Enums namespace. Files that reference the constants get the using directive or a qualified name. I am not making them an enum because the IDs are stored and compared as plain ints, in fields like UserID and AssignedByPersonID. An enum would force casts at every use. The numeric values must stay exactly the same, because stored data and the shared app database lookup (which appends the -2 sentinel) depend on them. A test should check that each named value maps to the same label as before.